The movie preview trigger registers for preview replies when it starts but never unregisters. After the trigger is destroyed, for example on a scene change, replies still reach it and handlers pile up across reloads. A destroyed trigger should stop receiving preview replies.

Today Start attaches HandleEvnOnGetMoviePreview to EvnOnGetMoviePreview on the MessageProcessor obtained through GarviTor.Game.Instance(), and nothing in the class ever detaches it. That game object is probably longer-lived than this trigger. If so, its event keeps a reference to the trigger after the trigger is destroyed. A later preview reply then runs the handler on a dead MonoBehaviour and tries to open the UI at m_transUIPos, which may no longer be valid. Each reload of the trigger also adds another subscriber. I will detach the handler in OnDestroy so its lifetime matches the subscription made in Start. Removing with a freshly constructed delegate works because delegate equality compares the target and the method. I am not moving the pair to OnEnable and OnDisable, because that would also stop replies while the object is merely disabled, which is a behaviour change I don't need. The existing comment should say the handler is now removed in OnDestroy.

One edge case needs a look. During application shutdown, Game.Instance() might return null or create a fresh instance while OnDestroy runs. I should check how Instance() behaves then, so teardown neither throws nor spawns a new game object. The handler still opens the UI whether or not the player is inside. That behaviour is separate from this fix, and I am not changing it here. A test should destroy the trigger, raise EvnOnGetMoviePreview, and confirm the handler is not called. It should also load and destroy the trigger several times and confirm that no subscriptions remain.